Editing a cash payment on an invoice that has more than one payment corrupts its totals. After the change, the invoice's amount paid reflects only the edited payment's figure, and the other payments vanish from it. Balance due rises by the same amount. Changing a payment should leave every other payment counted, so amount paid and balance due match what was actually received. Customer statements and collections depend on these figures.

In FigureInvoicePayment the "Change" branch sets decCashPayments to 0, while "Insert" uses slot 0 of the invoice data record, which holds the payments already made. The shared non-Delete path then builds the new amount paid from decCashPayments plus decOldAmountPaid. So on a change, only the passed amount counts and everything else already paid is thrown away. Slot 2 is the invoice's total due before any payment, not a stored balance, and the comment that says otherwise is wrong.

The fix is for "Change" to read decCashPayments from slot 0, the same as Insert. The amount passed for a change is then the payment's new amount less its old one. I considered keeping the zero base and passing the full new amount, but that still loses the other payments. Subtracting the old amount first through the Delete path would mean two writes for one edit. With the difference, a smaller payment gives a negative amount and lowers amount paid correctly, and an unchanged payment gives zero and leaves the totals alone. Delete stays as it is. The caller that passes decOldAmountPaid for Change probably has to compute new minus old, and that still needs a look. The vendor-side payment routine has the same zero base and needs the same correction.

A test should record two cash payments of 10 and 5 on an invoice, then change the 5 to 7. Amount paid should be 17 and balance due 13, not just the edited payment alone.